The MultipleInstanceToSingleAttribute option on a document type association reports the wrong value. It reads true whenever an unrelated AutoAttachFormForIndexing flag is set, even if another multiple-instance option is selected. It should read true only when none of the other multiple-instance options is active.

Today the getter returns true when DocTypeAssociationFlags.AutoAttachFormForIndexing is set or when flags equals zero. The setter passes DocTypeAssociationFlags.None, so this option has no bit of its own, and tying the read to AutoAttachFormForIndexing is wrong. A link that has, for example, NewObjectForEachKeyWord plus auto-attach would report two multiple-instance modes at once. Yet clearing every flag correctly reports true. The real meaning is "the default when no other multiple-instance choice is made."

So I make the getter the negation of MultipleKeyWordToSeperateAttribute, NewObjectForEachKeyWord and NewObjectForEachKeyWordGroups. That keeps flags of 0 reading true. It also stops auto-attach from affecting the value. The setter stays as it is. A test should check three cases. With flags 0 the getter is true. With only AutoAttachFormForIndexing set it is still true. With any one of the three other options set it is false. I also need to confirm those three are the full set of sibling options, and that none of their getters reads MultipleInstanceToSingleAttribute, since that would recurse.